Disabling the Set button in the thread list dialog through EnableSet does not stick. Within one timer tick the button becomes clickable again whenever the text fields are filled in. When a caller disables Set, the button should stay disabled until the caller re-enables it. Otherwise users can apply values when the caller meant to block that.

Today EnableSet writes buttonSet.Enabled directly. Its own comment says the timer tick rewrites that property every 50 ms from the text fields. In the tick branch where the fields are non-empty, buttonSet.Enabled is set to true without condition. So the caller's false lasts at most until the next tick. The caller's intent is never stored anywhere, which is the root cause.

I'll add a private field, mySetAllowed, that defaults to true so current behaviour holds for callers that never call EnableSet. EnableSet stores its argument there and still sets the button right away, so the change shows before the next tick. The non-empty branch then assigns mySetAllowed instead of true. I could stop the timer or skip updating while disabled, but buttonAdd and the other fields still need the tick. I still need to look at the else branch to confirm it disables Set when the fields are empty. A test should call EnableSet(false), fill the fields, let a tick pass, and check that Set stays disabled. It should then call EnableSet(true) and check the button comes back.